When a navigator card is plugged in before anyone signs in, the home page and the restore page lose track of who the card is bound to. A card the server has never seen, identified by its board serial, does not end up linked to the account's device entry. The theme (专题) update button on the device panel never gets what it needs to fetch a newer theme. Signing in, opening 恢复, unbinding the card as a different account and updating the theme should all behave the same whether the card was linked before or after login, and that needs tests to pin it down.

Today `Common.RefreshDevice` returns the cached `Devices` as soon as `loginuser` is null. During the login flow the user may be known only as `UserInfo.lastLogin`, so the account's devices are probably not fetched at the moment they matter. When it does fetch, it merges a server entry into `LinkDevice` only by id or by `SN`, and it copies back only id, name and upstatus. The binding (`binduid`, `bindusername`) and the theme state (`subupstatus`, `SubVerUrl`) never reach the linked device. `GetSNandUpdate` likewise refreshes only the serial and upstatus.

That explains the symptoms. A card linked before login shows no binding on the restore page. A card whose only match on the server is its board serial `ASN` (the server registers it under a new id) is never recognised as the linked device. `btnSpec` on `frmMacInfo` has no URL to fetch a theme from. The fix is to fall back to `lastLogin` in `RefreshDevice` and copy the binding and theme fields whenever the linked device is matched. Both `RefreshDevice` and `MatchDevice` should use one shared matching test, so they cannot drift again. That test compares id only when it is positive, because a freshly linked card probably has no id yet, and it also compares non-empty SN or ASN. `GetSNandUpdate` should carry `subupstatus` and `SubVerUrl` too. I would rather carry these fields along than have the restore page or the theme dialog re-query the server on their own, since the device list is already the one place where server state meets the linked card.

One edge case: once `lastLogin` is used, it outlives a test. So the test reset that clears `loginuser`, `LinkDevice` and `Devices` must also clear `UserInfo.lastLogin`. Otherwise a later test inherits a login it never made.

The tests for the device panel should pin four behaviours. First, with the card bound to demo on the server, linking it, then signing in from the home page and opening the restore page must leave `binduid` "1001" and `bindusername` "demo" in the restore page's common state. Second, signed in as "other", unbinding via the restore page's 解绑 link must ask for the bound account's password through `frmLogin`. After answering with demo's credentials it should report 解绑成功, and then offer a 绑定 link for other. Third, a card whose `verinfo.txt` has its ASN rewritten to something unknown must, after linking and signing in, appear in `Common.Devices`, and the My Machine page for that new id must show it as 已连接. Fourth, after linking and signing in, `btnSpec` must be enabled, and once the theme-update dialog reports 专题更新, the card's `Subject4.dat` must equal the server's newer theme file.

The unbind test navigates a WebBrowser after a `frmLogin` dialog has shown, and on Mono an undisposed engine-less browser finalised later can stop other browsers from navigating. So `HomeKit.Dialogs` should dispose every form it answered once the action returns. The unbind test depends on this, and so do tests that run after it.

The existing startup-login test should also check that 我的设备 (`picMyDevice`) is enabled after a saved login, proving the devices are fetched during the login itself. Since that test touches the same helpers, I am also settling the About box: it should show the SoftVer written to system.ini rather than the assembly version, and its label should be wide enough to show that text in full.